Reading a decimal setting through DegerDecimal loses any fractional value: a stored value like "2.5" fails to convert and the caller silently gets the default instead. Settings that hold fractional amounts need to come back as the decimal they actually are.

Right now DegerDecimal runs its frAyarlar query, filtered by parametre, firmaKodu and a subeKodu of '-1' or the given branch. It then passes the single value to Convert.ToInt64. Any stored text with a fractional part throws, the exception is caught, and def comes back. So the method promises a decimal but can only ever return whole numbers, and it fails quietly on anything else. The fix is to convert with Convert.ToDecimal, and the try/catch fallback to def stays as it is. I'll also update the summary, which currently documents the integer-only behaviour.

Convert.ToDecimal on a string uses the current culture, so a value saved with a dot may not parse on a culture that uses a comma decimal separator. I need to check how these values are written before deciding whether to pass an invariant culture. The def parameter stays long, which is fine for the fallback. A test should pin that "2.5" returns 2.5, that a whole number still round-trips, and that a missing row or non-numeric text returns def.